The title-screen code refers to the Pvp event scheme as global::Pvp in one spot and as a bare Pvp in another. Both references should resolve to the Pvp scheme in Landetix.Events.Schemes, so that the PvP checks build and point at the right type.

Right now the scheme predicate tests `scheme as global::Pvp`, which assumes a Pvp type in the global namespace. Further down, the schedule loop calls `GetUserEventSchemeData<Pvp, PvpUserEventSchemeDataModel>()` with a bare Pvp that relies on whatever the usings bring in. The scheme type probably lives in Landetix.Events.Schemes, so the global:: form may not resolve at all. The bare name could also be ambiguous, or could bind to the wrong Pvp. Spelling out Landetix.Events.Schemes.Pvp in both places removes the doubt without adding a using that might clash with other Pvp names in scope. The same kind of ambiguity shows up elsewhere with IObservable, where UniRx's version is being qualified.

Behaviour should not change. A null scheme still gives false. A schedule still counts only if its model has Pvp scheme data whose battle state is not None, and the first such schedule wins. I should check that Landetix.Events.Schemes.Pvp is the type that PvpUserEventSchemeDataModel pairs with. A test should confirm that a Pvp scheme instance passes the predicate and that null or another scheme fails it.